The campaign has no ruins, shrines or camps off the roads for the player to come upon. Players should find these places by travelling near them and explore one by standing at it. This gives the world something to uncover and a place where legends can live.

The work lives in the campaign facade. The new sites part lays the world's site definitions into the saved state on first use. It finds a site once the player's party comes within sight during the hourly update, and marks it explored, with its outcome text, when the party stands at it. SiteHereId reports which found site the party is standing at, using the settlement enter radius. Keeping sites in CampaignState means found and explored flags persist across saves. Laying them lazily behind SitesLaid spares older saves a migration.

The test is the part I am writing here. It has to pin down the whole sequence for one site. A fresh campaign knows no sites. After leaving the settlement and ordering a move onto the barrow, stepping first finds it. At that point it is known and listed but not explored, and SiteHereId is still empty, so finding happens before arrival. Further steps explore it, and SiteHereId becomes the barrow. Its outcome text begins with "Broken stones". I bound each loop at 500 steps so a regression fails instead of hanging. Checking that the old camp stays unfound guards against sight revealing everything at once.